Saving an existing user with `Update()` corrupts the password. A user loaded with `GetUser` already holds the stored hash, and saving it hashes that hash again, even when only the email changed. Creating a user also does not store the given email. Both should work correctly so users can still log in and keep their contact address.

In `Update()`, `parms[0]` is always set to `Md5.Encrypt(this.password)`. When the object came from `User.GetUser`, `password` is already the stored MD5 value. Changing only `Email` and saving therefore hashes the hash, and the user can no longer log in. Separately, `SQL_INSERT_USER` ends with `VALUES(@username,@password,@type,email)`. The last item is a bare `email`, not `@email`, so the email parameter is not bound to that column on insert.

For the password, I compare `this.password` with the value currently stored, via `User.GetUser(this.userName).password`. If they match, the password was not touched, so I write it back unchanged. Otherwise it is new plaintext and I hash it. This costs one extra read per update, but it leaves the `Password` property and its callers as they are. A side effect is that a new plaintext exactly equal to the stored hash string would not be hashed, which is unlikely in practice.

The test should cover three steps:
- Update only the email and check the stored hash is still the original value.
- Then set a new password, update, and expect `Md5.Encrypt("changed")`.
- Confirm that insert stores the email.